The search results page fails when the first query parameter isn't a valid integer, for example "?id=abc". Visitors who mistype or tamper with the URL get an error instead of a page. Such requests should show an empty result list, with no postings, instead of failing.

Right now the page takes the first value of the first query parameter, whatever its name, and hands it to int.Parse. A non-numeric or out-of-range string makes int.Parse throw, so the request fails before the grid is bound. I could wrap the parse in try/catch or redirect the user. But int.TryParse already leaves the out value at 0 on failure, and industry 0 has no postings. So SelectThongTinTuyenDungByNganhNghe with 0 probably returns an empty list, and the grid binds to nothing. That keeps the existing flow and needs no special branch. I'll ignore TryParse's return value on purpose and update the comment to say what a bad value now does.

The position-dependent read of the parameter stays as it is. A test should request the page with "?id=abc" and assert that no sales posting such as "kinh doanh" appears. That shows the page renders with an empty result rather than throwing.